The traffic generator shows the traffic speed range as two separate tunable values, but that range is not meant to be tuned per scene. Spawned traffic should always drive at a random speed between 10 and 20, so runs behave the same in every scene.

Right now, when a car is spawned, it gets a speed from Random.Range(minSpeed, maxSpeed). Those two are public fields with defaults of 10 and 20. Because they are public, any scene or prefab can serialize its own override, so the real range depends on whatever was saved in the inspector rather than on the code. I want the speed bounds to live in the spawn call itself, as literal floats 10f and 20f, and the two fields to go away. I am keeping the float overload so the speed stays continuous and does not become an integer pick. The spawn spacing and removal-distance fields are tuning values and stay as they are.

First I need to check whether anything else reads minSpeed or maxSpeed. If a scene saved different values, dropping the fields quietly changes that scene's traffic to 10–20, and that deserves a look. Unity will just ignore the stale serialized entries. Most of the new run tests place their own cars with explicit SetSpeed calls and set maxVehicles to 0, and the one that lets the generator spawn traffic checks only lanes and movement, so they should not depend on these fields. A test could spawn traffic and check that every car's currentSpeed falls within 10 to 20.